The game has no sound. The audio controller's music and effects channels exist, but nothing behind them does anything. Playing a track or an effect, pausing, stopping, setting the pitch, turning a channel on or off and changing its volume all leave the audio silent and unchanged. We need background music that loops and fades in and out, and sound effects that play now or after a delay. Each channel's on/off switch and volume should come from the player's saved settings when the game starts, and changes in the settings dialog should take effect immediately.

Right now `_Init` does nothing, so the controller never builds its `BGM` and `SFX` channels. Every member of `Channel` and its two subclasses has an empty body, including the constructor, the `enabled` and `volume` setters, `Pause`, `Resume`, `Stop`, `defaultVolume`, `SetPitch` and the play and fade methods. `Channel` already declares `_GetSource`, but the constructor stores neither the controller nor the `AudioSource` it should make. The fields `_audioController`, `_audioSource` and `_defaultVolume` are probably declared further up in `Channel`, and `_GetSource` in each subclass probably returns `_audioSource`. I need to confirm both before relying on them. Core now adds the controller as a component, and its `Awake` calls `_Init`. Because of that, `_Init` has to build both channels and apply the four saved settings, with defaults of on and full volume.

The main design choice is what "volume" means. The settings dialog steps `defaultVolume` between 0 and 1, while the music fade moves the level up and down. If both wrote straight to the source's volume, a fade-in would finish at full volume and override the player's choice. So I'm splitting it. `defaultVolume` is the player's level. `volume` is a fraction of that level, and the source plays at `volume * defaultVolume`. The fade only tweens `volume` from its current value toward 0 or 1 with LeanTween. Setting `defaultVolume` re-applies the current `volume`, so a change made in the dialog is heard right away, even in the middle of a fade.

Switching a channel off has to behave differently for each channel. For music, pausing makes sense: the track resumes where it stopped when the player turns it back on. Effects are one-shots, so pausing the source would only delay them until later. Muting is better, because effects triggered while the sound is off are simply lost. The `enabled` getter returns the stored flag so the dialog can show and toggle it.

For `BGM.Play`, asking for the track that is already playing should not restart it. That case returns early. Any other track is preloaded through the BGM loader and read back through a new `audioClip` property on it. The source then plays it looped and fades in from its current volume. If the music is off, it starts and is paused immediately. That way, switching the music back on resumes the right track instead of playing nothing.

For effects, `Play` by id loads the clip from Resources by the enum name. That is why the string-based static entry point now parses the name into `SfxId`, and why the enum gains its first members. I'm skipping the same clip if it is requested again within `SAME_CLIP_TIME` (0.1 seconds) of its last play, so that two triggers in the same moment don't stack. `PlayAfter` uses a LeanTween delayed call on the controller's game object. `PlayPitch` sets the source's pitch before playing. Since both effects share one source, that pitch stays on the source afterwards, so I should check how callers use it.

Tests should check the following. With nothing saved, both channels start on at full volume. The source's volume always equals `volume` times `defaultVolume`, including after `defaultVolume` changes. Playing the current track again does not restart it. Starting a track with the music off leaves it paused, and switching the music on resumes it. Turning effects off mutes their source. A second `Play` of the same clip within 0.1 seconds is dropped, while a different clip or a later call plays.